Under Mono, the reporting generators fail when they build their sorted lookup views. They create these views with LINQ's AsEnumerable().OrderBy(...).AsDataView(), and Mono's System.Data does not provide AsDataView. The report generators and the category pattern service need to run under Mono as well as .NET. The views must stay sorted by the same key columns so that asset lookups keep working.

Right now each generator wraps its archive table in a DataView, and most also wrap their split-merge archive and treatment tables. It builds the view by taking the table's rows through AsEnumerable, ordering them by an int key with OrderBy and Field<int>, then calling AsDataView. The key is "uniqueID"/"uniqueid" for archive rows and "parentID" for treatment rows. The code comments say these views exist so that FindRows can look up an asset's rows by that key. AsDataView is missing under Mono, so this code cannot work there.

The plain DataView constructor gives the same result. It takes the table, a null row filter, the key column as the sort string, and DataViewRowState.CurrentRows. The view is then indexed on that column, so FindRows and Find still work. It also drops the LINQ lambdas and the redundant (int) casts. I will keep each column name spelled exactly as it is now, including the "uniqueid" versus "uniqueID" casing, because DataTable column lookup probably tolerates case only when there is no ambiguity. The same pattern appears in several generators, the calculator helper, the old details report and the category pattern service, which sorts by "CategoryIdentifier". All of them need the same fix. A test should confirm that FindRows on each view returns the expected rows for a given id.